Two problems in the local server. Logging in never counts a daily attendance or pays that day's attendance reward, so the attendance popup and the player's resources disagree. Time-scaled prices for items whose total time is 0 charge just 1, while the client's PriceChecker shows the whole price. Both should match the client.

InitializeLoading only runs UpdateHpRecharge before building its reply, so attendance is never counted anywhere. I want an attendance step to run first, on the first login of each service day. It should bump EventInfo.AttendanceCount and pay the package for that day from the month's EventAttendance row. The marker for "already counted today" can be lastLogoutTime. I'm putting this call before UpdateHpRecharge because a package can add hp. Rune rewards don't stack, so GrantItems has to loop until the whole count is granted rather than assume one Grant covers it.

TimePrice currently returns a ratio of 0 whenever totalSec is 0, which means the price floors to 1. If I drop that guard, float division does the work. With time left, the result is +Infinity and clamps to 1, giving the whole price. Once expired, it is −Infinity and clamps to 0, giving 1. A test should pin down three cases: the full price with time left and a total of 0, a price of 1 after expiry, and attendance paying exactly once per date.